Coordinate systems with no parameters don't round-trip through the position file. Reading one back pulls a value from whatever record follows, so the parameters come back wrong and later records are thrown off. Adding a system that can't be fully written, for example one with no parameter array or a missing description, can fail partway and leave a broken record in the file. Parameterless systems should store and load with an empty parameter list. A failed add should return false and leave the file untouched.

Both record readers collect parameters with a do-while that reads a double and then checks fs.Position against max. That loop always reads at least one value. When a record's body ends right after the fixed part, the read runs past the record's end and consumes bytes from the next record. Switching to a plain while on the same condition reads nothing when the position is already at max. Records that do have parameters read exactly as before. I change both readers the same way so they stay consistent.

On the write side, the add method opens the file for append and writes the hash-code ID before it computes max from posit.Parameter.Length. A null Parameter therefore throws after bytes are already on disk. The catch returns false, but the partial record stays in the file. I move the max calculation ahead of opening the stream, so a null array throws before anything is written. I also extend the existing duplicate-name check to throw when posit.Bezeichnungen contains a null entry. That case then takes the same path: return false, nothing appended. Doing these checks up front is simpler than trying to roll back a half-written record. I should still check that a null Bezeichnungen array itself is handled. Array.IndexOf throws on null, which would also land in the catch before writing, but I want to confirm that.

The test should add a system with an empty parameter array and check that Add returns true. Then it sets Parameter to null and checks that Add returns false. Reading the first system back must give an empty parameter list. After the header byte is set to deactivate the first record, GetNames should list exactly the remaining names, GMS and Ohne. That proves no fragment from the failed add ended up in the file.